In the dressup scene builder, the eyeshadow and lip zones are put together by hand: a set of points with a collider tacked onto the same object. The collider's placement is not tied to the points, so the eyeshadow zone's hit area probably does not sit at eye height. Each zone should have its collider and the points a tool walks through in the same place, so makeup tests hit the right area.

Right now EyeshadowZone and LipZone come from Points, with four hand-typed coordinates that carry the zone's height (0.9 for the eyes, 0 for the lips). A BoxCollider2D is then added to that object and given a size but no offset. If Points leaves its own object at the parent's origin, which I think it probably does, the eyeshadow collider is centred at the face origin rather than at 0.9. That puts it over the lip area instead of the eyes. The lip zone only works because its height happens to be 0. The point coordinates and the collider size are also typed separately, so they can drift apart.

I'll add a small Zone helper. It builds the collider with the existing Box helper at (0, y) with size w by h. Under it go four children, p1 to p4, at height 0 in the zone's local space, spread evenly across 80% of the width. Both zones then get their position from one place. The new x positions land close to the old hand-typed ones, but not exactly on them. SaveImageZone stays a plain Points object. I still need to check that Box really offsets its object and that tools look for the points under these child names. A test should drag an eyeshadow tool through the zone and check that the eye canvas, not the lip canvas, reports paint. The painted share that Host now prints can show this.